When CeAssistant is launched a second time, it shows "Has been opened" / "重复打开", but the copy that is already running does not come to the front. The user then has to find the window by hand. Relaunching should bring the existing CeAssistant window forward.

In the program's entry point, a second start is detected with WaitForSingleObject on the handle h. In that case the code shows a message box and then calls SetForegroundWindow(h). That h is an event handle, not a window handle, and the existing comment even says so. SetForegroundWindow therefore has no real window to act on, and the running copy's form stays behind. To fix this I need an actual HWND for the other instance. The simplest way is to find it by its window title, so I'll import FindWindow from coredll.dll with both string parameters marshalled as LPWStr, since CE is Unicode. I'll pass null for the class name and "CeAssistant" for the title. The event handle stays in use only for detecting the second start.

This only works if the main form's caption really is "CeAssistant", and that still needs a look. If the caption differs, or changes with the language setting, FindWindow returns IntPtr.Zero and SetForegroundWindow does nothing, which is no worse than today. The way to verify it is to start a second instance and check that the first window becomes the foreground window after the message box.